The OpenDocument writer's style-processing code no longer builds against the current document model. Paragraph property writing and header/footer element enumeration have changed shape. This file should compile again and produce the same default paragraph style and header/footer automatic styles as before.

Two call sites in this file no longer match the model. The default-style entry for "paragraph" calls BlockStyleWriter.WriteParagraphProperties with only writer, context and context.Document. That method probably now takes two more parameters; the RTF writer's WriteParagraphFormat calls are getting an extra null argument in the same way. The header/footer overload of WriteAutomaticStyles enumerates elements through GetChildElementsInternal(true), which probably is no longer available or no longer the intended entry point. I'll pass null and false to WriteParagraphProperties, since the default style has nothing specific to supply there. I'll call GetChildElements(true) rather than adding a shim for the old internal method.

Before settling on this, I still need to check what the new null and false parameters mean. I also need to confirm that GetChildElements(true) yields the same elements, including nested ones, as the old call. A test should pin down the default paragraph style's properties. It should also check that header and footer automatic styles still get the "_" prefix and stay apart from content names.